The element factory hands back a plain Element for text and text node elements, so managed callers cannot work with text through a dedicated wrapper. Text and text node elements should come back from the factory as text objects that can read and change their text style, both by style name within the element's design file and by style id. This gives text the same typed handling that complex strings, shapes and tags already get.

Today ElementFactory switches on the element type and has cases for ComplexString, ComplexShape and Tag. Anything else, Text and TextNode included, falls to the default and becomes a base Element. I am adding a Text wrapper and routing both text types to it. That wrapper sits in other files and needs a few things from this one. First, two protected helpers on the element base class. GetTextStyleIdFromName gets the element's design file with mdlModelRef_getDgnFile on m_modelRef and asks mdlTextStyle_getIdFromName for the id. Its doc comment says 0 means no style of that name. SetTextStyleByID writes the id through the existing Edit path with ElementType.Text, calling mdlText_setTextStyleId on the element buffer. Going through Edit keeps the working-copy-versus-ref handling in one place, so I am not touching element memory directly. Second, the empty Interfaces and Internal namespaces and a small Math class holding FC_EPSILON, FC_ZERO and FC_P01, the tolerances the text code compares and scales with.

Whether Edit behaves correctly for a TextNode while passing ElementType.Text still needs a look. The test should check that the factory returns a Text for a stored complex text element.